The lodging data-access class `daldelorAccomodation` still holds three inline SQL strings that decide whether a lodging or a room type may be deleted. One checks for reservations on the lodging, one for reservations on the room type, and one for offered program services on the room type. The rules they encode are inconsistent and hard to follow. The lodging check ignores reservations with status id 6, but the room-type check does not. A room type under an inactive lodging counts as unused. These query strings should no longer live in this class, and the class should still build and behave sensibly.

Today the class declares three private constants. `SQL_IS_ACCOMODATION_ON_RESERVATION` counts active reservation lines on active reservations whose status is not 6. `SQL_IS_ACCOMROOMTYPE_ON_RESERVATION` has no status filter, requires the parent lodging to be active, and matches the detail on both lodging and room type. `SQL_IS_ACCOMROOMTYPE_ON_PROGRAMSERVICE` counts active `istProgramService` rows using the room type. Their doc comments spend most of their words explaining the quirks, which says the rules are not obvious from the code. I plan to take all three strings out of this class rather than patch each one, since the aim is that this class stops carrying them.

Because they are private constants, any remaining use inside this partial class breaks the build. The compiler will find every caller. Each caller then has to be removed or pointed at wherever the checks end up, and that still needs a look before I delete anything. The refusal texts right below are documented as "one for each check above" and are meant to stay in step with each query's condition. Once the queries are gone, that comment points at nothing. The texts may be orphaned too, so I need to check whether they are still referenced and reword or drop the comment.

Tests should cover the delete paths for both a lodging and a room type:
- a lodging with an active reservation line,
- a lodging referenced only by a status-6 reservation,
- a room type whose lodging is inactive,
- a room type used by an active program service.

Each case should get the same allow or refuse outcome and message as before, unless the behaviour is deliberately changed elsewhere.